Map files saved on a machine whose decimal separator is a comma can't be loaded correctly on a machine that uses a period, and the reverse is also true. Emitter amounts and other float values should save and load the same way whatever the machine's regional settings are.

The emitter's Save writes m_fAmount with a plain ToString(), so the current culture sets the decimal separator. Load reads it back with a plain float.Parse, which also uses the current culture. The comment there even says float.Parse in Load reads it back with the same culture. A file saved where the separator is a comma and opened where it is a period will fail to parse or come back as the wrong number. I could detect and normalize separators on load, but that is fragile. Writing and parsing with CultureInfo.InvariantCulture on both sides is simpler and deterministic.

The same pattern shows up in the shape, vector, drop and spawn serialization. Those have to switch together, or a map still breaks on some other float. Files already saved under a comma culture probably won't load after this and may need a one-off re-save. A test should set a comma-decimal culture such as de-DE, save an emitter with a fractional amount, check that the attribute text uses a period, and reload it under another culture to confirm the value survives.